The SharedThirdGenMpc hoist message classes, including the set-scale-local-gravity response, still build telegrams with raw casts. They cast MessageType values to ushort, use the "…1" message-type variants, and pass a byte-cast HoistBufferTypes.Words to the consumer. They should use the typed parser API like the rest of the parser, so messages stay consistent and type-checked.

Right now this response class parses with a DataArrayConsumer built from DataBytes and (byte)HoistBufferTypes.Words, then reads Gravity as a float and Result as a byte cast to ScaleChangeResult. When creating a message, it builds a DataArrayCreator from (ushort)MessageType.MESS_SET_SCALE_LOCAL_GRAVITY1. The parser constructors probably accept typed arguments now: a TelegramType for the consumer and a MessageType for the creator. So the casts and the numbered enum alias are leftovers. I'll pass TelegramType.Normal to the consumer and MessageType.MESS_SET_SCALE_LOCAL_GRAVITY to the creator. Once nothing here needs Valtabex.Message.Interfaces, that using goes.

The sibling classes need the same treatment: the local-gravity request, trainer action, trainer target, scale position, scale ID and unlock scale. This response sets TelegramType.Response but would then parse with TelegramType.Normal, matching the other response classes. I should confirm that is the intended buffer layout. I also need to check that the non-suffixed enum value has the same numeric code as MESS_SET_SCALE_LOCAL_GRAVITY1. A round-trip test should pin both gravity and result values and the emitted message-type bytes.